The line switch read methods are named as if they only clear cached data. ClearMinDimData and ClearFeatureData actually clear the data and then queue a device read. Callers in the data handler read as though they wipe state rather than read it. The names should say what the methods do, so the read flow is clear to maintainers.

Today LineSwitchDataHandler calls lineSwitchScript.ClearMinDimData(ReadNode) under FeatureSet.LineSwitch.MinDimLevel. For an enabled model it casts Script to LineSwitchState and calls ClearFeatureData(ReadNode) under FeatureSet.LineSwitch.Enabled. Both sit inside the read path. ClearMinDimData clears the MinDimLevel feature data and then queues ReadMinDimCommand with ReadWriteStatus.Read. ClearFeatureData, per its comment, clears rows before queueing the enabled read. So the clear is only a setup step, and the real purpose is the read. The names hide that, and someone scanning the handler could think the read step just throws data away.

I'm renaming rather than splitting each method into separate clear and read calls. The clear-then-queue ordering is deliberate, and the comment warns readers to expect an empty table until the response arrives, so keeping the two steps together preserves that contract. The new names are ReadMinDimLevel and QueueEnabledRead. The second one also pairs with the existing QueueEnabledUpdate, whose comment mentions the old name and needs updating. Behaviour doesn't change. I still need to search for any other callers of the old names.